When I drag a gun, item or assistant out of the shop and drop it anywhere that isn't a slot, the dragged copy disappears and the error sound plays. But the game still acts as if I'm holding that thing, which can cause trouble on later touches. A failed drop should leave nothing held, the same as when the drag began.

There are three drop handlers in TouchManager: one for guns, one for items, one for assistants. Each loops over the slots, and when the pointer is over none of them it destroys instantiatedSlot, plays SoundManager.Instance.error and returns. Before that early return, nothing resets catchedGunType, catchedItemType or catchedAssistantType. So the picked-up type outlives a failed drop. Any later code that checks these fields to decide whether something is held will probably treat the stale value as live. I still need to check exactly which code reads them.

The fix is to set each field back to its empty value on that failure path, just before the error sound: GunType.NoWeapon, ItemType.NoItem and AssistantType.NoAssistant. The assistant handler keeps its AssistantsManager.Instance.SaveToFile() call. I'm resetting at the point of failure, not at the start of the next touch, because the fields should mean what the player is holding right now. The successful-drop paths need a look to confirm they already clear these fields. A test should drop each of the three kinds off every slot and then assert that its field holds the empty value and that no dragged object remains.